GameTests fills a private serialized field, `_toInactive`, on a screen script with its own inline reflection, even though the Scene test helper already does this job privately. The test should use that one shared helper, so that setting inspector-style private fields works the same way everywhere and is not duplicated.

Right now the test builds a second GameObject with a SpriteRenderer, fetches the screen MonoBehaviour, and sets `_toInactive` itself. It does this through GetType().GetField with Instance | NonPublic binding flags, which is why the file imports System.Reflection. Scene.Set does exactly the same lookup and SetValue, and its doc comment says it fills a private [SerializeField] as the inspector does. The only problem is that Set is private static, so tests can't reach it.

I'll make Set public and have the test call Scene.Set(screen, "_toInactive", new[] { text, second }). That lets me drop the System.Reflection using from the test file. I prefer this to copying the reflection code or writing a new helper, because the field-setting logic then stays in one place. Behaviour doesn't change. A misspelled field name still fails with a null reference in both the old and new code. The test itself stays the same: the buff scales down and then deactivates.